When a movement line is given an article that is still being created (for example the article made for a lot under its criterion), the line keeps the number the article had when it was attached. A number the article receives later never reaches the line, so lot-side lines can end up pointing at the wrong article. Each lot should get exactly one article, and every line of that lot should reference it.

Right now SetArticle copies _Article.No_Interne into _C_No_Article once and sets _Modifier. InstructionWrite writes the base line and then, when the line has an article, appends _Article.InstructionWrite() to the result. It adds the line's instruction id to the article's Liens only when Res.Count > 0. A new article, though, only gets its real number through its own instruction. So the line writes a stale number. And when several lines share one article, the article's write probably runs again for each line, which risks a second article row or a missing link.

My plan is to re-sync _C_No_Article from the article at the top of InstructionWrite, before base.InstructionWrite(), and mark the line modified when the number differs. If the article already has an Instruction, meaning it was already written under its criterion, I skip writing it again. I also drop the Res.Count condition so the line is always added to the article instruction's Liens when both instructions exist. The test should check that the lot lines carry the lot's article (size M) and that there are exactly two articles for the two lots.